Saving a fuel refuelling record is unreliable. On a device set to Italian, an amount entered with a comma, such as "12,50" litres, can be saved as the wrong number. A form with the litres, amount or km field left empty crashes on save. So does editing a record whose vehicle is missing from the vehicle list. Saving should store the number the user typed, whatever the device language is. Empty fields or a missing vehicle should never crash the app, because drivers lose what they entered.

In addRifornimento, Litri, Importo and Kilometri have "," swapped for "." and then go through Convert.ToDecimal with no format provider, so the device's current culture parses them. On an Italian-culture device "." is the group separator, so "12,50" becomes "12.50" and probably parses as 1250, not 12.5. Calling Replace directly on the strings also throws when a field was never filled. ID_Auto = SelectedMezzo.Id throws when SelectedMezzo is null, which the edit path allows: FirstOrDefault leaves it null when the record's ID_Auto is not in Mezzi.

The comma-to-dot swap is already in place, so the simplest consistent fix is to parse the result with CultureInfo.InvariantCulture. Then "." is always the decimal point, whatever the device language. Dropping the swap and parsing with the Italian culture would tie the code to one locale. For empty fields I use a null-conditional Replace. Convert.ToDecimal with a null string returns zero and does not throw, and that fits a blank field. For a missing vehicle I return early from addRifornimento, before building the model, so nothing is saved until a vehicle is picked. The edit-path comment needs updating to describe this. Showing an alert would be friendlier. Whether one is needed is worth a look later.

Text that is still not a number, or input using "." as a thousands separator like "1.234,5", still throws a FormatException. That needs separate handling. Tests should check that "12,50" gives 12.5 under an Italian current culture, that null fields give zero, and that a null SelectedMezzo returns without saving or throwing.